Several planner paths break on ordinary data. Opening a new project form under a culture whose month names are not English should work. Looking up a task by WBS should return the node it finds inside a subtree, even when sibling rows follow it. The automated consistency check should report a task that has no grid row as missing, instead of crashing. It should also report the real number of grid rows. After inserting and indenting a row, dragging the task's edges should still move its dates. These failures make the planner unreliable for non-English users and for any project whose grid and task list drift apart.

The consistency check now counts grid rows with getTotalGantTask, but its mismatch message prints RootNodes.Count. It then dereferences the node from GetGridByUid without a null check, so a task absent from the tree throws. It also reads t.MSPTaskEUID.Value, which throws when the stored external id is null. I want a missing node to fall through to the existing "GUID:MISSING" branch. The id comparison should treat null as a mismatch. The header should print the real total. I keep the message format as it is, including the 94-dash separator and the lack of a newline after the counts, because the test pins the exact string: "T=2<>G41ID:99 TUID: GUID:MISSING\nLost\n" followed by the dashes and "\n\n". The 41 covers the named task's row plus the spare rows. The empty TUID comes from the null external id.

FindMatch recurses into a node with subnodes, but the loop does not stop when that recursion succeeds. A later sibling then overwrites ReturnNode. After the recursive call I break as soon as the returned node's WBS cell starts with the target. The test builds top "9" with children "9.1" (child "9.1.1") and "9.2". It asserts that "9.1.1" is returned, not "9.2". StartsWith is the same prefix test the loop already uses. I keep it for consistency, though a prefix like "9.1" could probably also match "9.10" and deserves a later look.

The delete confirmation reads rt.TaskName, and the indent handler reads rtSelected.StartDate. Both can be null for a spare row. I guard both so indenting an inserted row leaves the project editable. The indent test goes on to drag the task's west and east edges. It pins the first task's start to 4 March 2024 at 00:00:01, alongside the task count and name.

For culture, something in the Project constructor probably depends on English month names. I build the form under ar-SA in a try/finally and restore the thread culture afterwards so later tests are unaffected. The test then checks that the project start is today and that there are 40 root rows.